The generated controller files in the CompanyProfiles controllers namespace carry many stale using directives for namespaces they no longer reference. That clutters the files, adds false dependencies on other assemblies and hides which references are real. The files should import only what they actually use.

This controller file imports Fenlalio.CommonLibrary.MvcBase.Models, MvcLib.Filters, MvcLib.ViewHelpers, ReferenceData.Mvc.Models and ReferenceData.Mvc.Filters. As far as I can tell nothing in the file resolves a type from them. The sibling generated controllers have the same problem on a larger scale, so I'm cleaning the whole set together rather than one file at a time. I'm keeping MvcBase.Filters, MvcLib.Models and the ViewElements namespaces. Extension methods and attributes can be bound through a namespace without any visible type name, so each removal needs a compile check.

These files are generated, so trimming their output by hand may not last. The generator templates probably still need a look so the directives don't come back on the next regeneration. Behaviour should stay the same. The only check that matters is that the project still builds without new errors or ambiguity warnings, and that existing controller tests still pass.